The bill type values we pass to the stored procedures in the manufacturing domain are named inconsistently. Some enum members have Chinese identifiers, such as the profit analysis, finished-goods production plan and finished-goods BOM types. Others are short per-module aliases like PlanBill, PlanTask and TaskBill. It is hard to tell which name means which document type, and the same concept is spelled differently from one module to the next. I want one consistent, readable naming scheme used everywhere. Every load-up query must still send the stored procedures exactly the same type values as today.

In the self-made profit domain, the load from a profit source passes BillType.加工利润分析单 as @BillType to Gp_ProfitLoadUpBill_OrderBillIndex. The load from a production plan passes BillType.产成品生产计划单 to Gp_LoadUpBill_PlanBillIndex. The detail query to Gp_LoadUpBill_PlanBillDetail sends that same plan type as Billtype and BillType.产成品BOM单 as BomBillType. The subcontract task, self-made task and self-made ticket domains use other spellings, such as PlanTask, SubcontractTask, PlanBill, TaskBill, SelfMadeTaskBill and SelfMadeDispatchBill. The real problem is naming, not behaviour: the enum has grown mixed-language identifiers and per-module aliases.

I am moving every call site onto one uppercase scheme. Here that means SELFMADEPROFIT, SELFMADE_PLAYBILL_VCHTYPE and BOM_ING, and elsewhere SUBCONTRACT_PLAYBILL_VCHTYPE, SUBCONTRACT_TASKBILL_VCHTYPE, SELFMADE_TASKBILL_VCHTYPE and SELFMADE_DISPATCHBILL_VCHTYPE. I could keep the old names as obsolete aliases, but that leaves two spellings for one value and lets the drift come back. I prefer that the compiler flags every leftover reference, so all the other files that use the old members have to change together. A few spellings in the new scheme, such as PLAYBILL, are a bit unclear. I am keeping them as the enum defines them rather than inventing my own.

The main risk is the numeric values. The procedures probably compare the type against values stored in the bill tables, so each new member has to carry exactly the integer its old counterpart had. The plan bill type in particular is reused for both the index and the detail query. A test should assert that each new member's underlying value equals the old one. It should also check that loading from a profit source and from a plan bill returns the same products, details and header fields as before. That includes the case where the product query comes back empty.